The CLI command that resets a local user's password builds its password policy from the stored settings only. It ignores any setting overrides in the configuration, so it can apply different password rules than the running server does. The reset should apply the same effective settings, overrides included, as the server would.

Today `UnlockPasswordCommand` builds `SystemSettings` from the store alone and passes it to `PasswordValidator`. Any value the configuration overrides through `config.Override` is therefore ignored. The validator can then accept or reject a password under rules the server would not use. The fix is to give `SystemSettings` the overrides too, read through `SettingOverrides.Read` with a `SecretKeyEncryption` built from `config.Storage.SecretKeyBytes`. The encryption is needed because override values may be encrypted. I need to check that `SystemSettings` has a constructor that takes overrides, and how the server wires them, so both read settings the same way.

While I'm in here I'll also replace the `Enumerate<User>().Select(kv => kv.Value)` pattern with `LoadAll<User>()`. That is simpler and presumably returns the same set of users. The case-insensitive `SingleOrDefault` lookup and the not-found error stay as they are. A test should set an override that tightens the password rules and check that the command honours it. Other CLI commands that build `SystemSettings` from the store alone probably need the same fix, which is worth checking.